The installer tests exercise the wizard's panel sequence only by calling code inside the test process. Nothing checks that the real Installateur.exe, launched on its own as the system launches it, first reads the installation state and then opens on the right first panel: TypeInstallation for a normal run and TypeDesinstallation for "uninstall". Also, the test that starts the real executable with "auto" runs it against the machine's shared data folder, so any leftover state there can change its result. Tests that start the executable should each get an empty, private data folder.

Today AutomaticUpdateWithNothingInstalledExits1 starts the installer with a bare Process.Start of mono on the InstallUtil assembly, passing "auto", and asserts an exit code of 1 within 60000 ms. Under Mono the installer's data lives in /usr/share/Brivorio. That folder is shared with the host and with any other test run, so "nothing installed" holds only if the folder happens to be empty. There is also no test that runs Main's wizard end to end to confirm that InstallationConfig.Init runs before the first panel is built.

I want a shared helper that gives each launched process its own data folder without touching the host. The doc comment I am writing says scripts/start-installer.sh gives the installer a fresh folder, so I'll do the same thing here: create a random temp directory and run mono under `unshare --mount`, after bind-mounting that directory onto /usr/share/Brivorio. I pass the data path and the assembly location as $0 and $1 to `sh -c` so quoting stays manageable. The helper takes mono options and args and returns the Process with stdout redirected. Pointing the installer at a different folder through configuration would mean changing production code just for tests, so I'd rather not. One catch is that unshare probably needs privileges in the test environment, and that still needs checking.

For the wizard test I use Mono's `--trace` limited to InstallationConfig:Init and the first panel's constructor. A background task reads stdout until it sees "ENTER: Installateur.{first}:.ctor" or the stream ends. I wait up to 60000 ms and then kill the process, because the wizard would otherwise sit on its UI. The assertion is a regex requiring "LEAVE: Installateur.InstallationConfig:Init" to appear before the constructor's ENTER. That pins down both the ordering and which panel comes up for "" versus "uninstall". If the constructor never shows, EndOfStream ends the loop after the kill, and the match fails rather than the test hanging.

The "auto" test then switches to the helper with no mono options, so its exit code of 1 now reflects a truly empty data folder. The temp directories are never removed. That is acceptable for now, but worth noting.